On Android, pressing the action in the app's toolbar during an express check in or out does not submit the transfer; the test for checking a tool back in gets past this only by calling the app's submit command directly, so it never exercises the real button. Pressing that action should submit from the page shown. After signing, the signature page should close and a new check in/out should appear.

The check-in test ticks the grinder and then calls ((App)Application.Current).TransferSubmitCommand() itself, standing in for the host's submit press. Nothing ties the activity's toolbar menu click to that command, so a real user press probably does nothing. I am subscribing to GetToolbar.MenuItemClick in MainActivity right after LoadApplication and forwarding to TransferSubmitCommand. In the test helpers I am adding a way to fire the activity's toolbar action. It finds the AndroidX Toolbar by Resource.Id.toolbar on the current activity and performs a menu item click on the main thread. A page's ToolbarItems are a different thing, and TapToolbar already covers them.

The page-showing helper also pops every modal before it replaces MainPage. That cleanup can probably hide a signature page left open after a transfer, so I am having it just assign MainPage = create(). A test that leaves a modal behind would then show it, where before it was quietly cleared. The check-in test should submit through the toolbar, then confirm the TransferConfirmPage lists the grinder and the main warehouse holds it afterwards. Last, it must wait for a new ExpressSetupPage that is not the original setup page.